Typing text that is not a number into a soft-limit field, such as a typo like "-1OOO", silently wipes the limit to unbounded (shown as "-∞" or "∞"). The limit the user set before should stay, so a slip cannot remove stage travel protection.

Today each parameter class's CcwSoftLimit and CwSoftLimit setter catches the conversion exception and substitutes its "no limit" sentinel. Depending on the class, that is -8388607, -MaximumPulse/2, -67108864 on the CCW side, and 8388606, 8388607, MaximumPulse/2-1 or 67108863 on the CW side. The following clamp then turns that into unbounded. I want the catch to fall back to the current field value instead. The existing range checks then leave the stored value unchanged. Throwing would be the other option, but these setters ignore bad input silently elsewhere, so keeping the old value fits. "∞" and an empty string still deliberately clear the limit.

The test for the first class now expects "abc" to leave CcwSoftLimit at "-500" rather than "-∞". For the CRUX E class, I set a valid pair first and then enter "-1OOO" and "-6OO" with letter O. The test should pin that both CcwLimitPulse and CwLimitPulse stay at -1000 and -600. That covers both sides, not just CCW.